When items are sent to the coupon calculation call (DZQGetdzqCalc) with a "saleQty" field, the quantity is not picked up, so the sale quantity parameter is wrong and the calculation can be off. The quantity field should be read under its proper name, saleQty.

In the loop over item objects, each field is read with CommonHandler.JsonString and bound as a parameter. ItemNo, SourcePrice, salePrice and specType are read by their expected names. The quantity is read under the key "sale0ty", with a zero where the letter Q belongs. Callers that send "saleQty" therefore never get their quantity into @sale_qty. Probably JsonString returns an empty or default value for the missing key, but I still need to check that. The fix is to read "saleQty".

I am not keeping a fallback to the misspelled key. The test fixture is the only sender of "sale0ty" that I know of, and it moves to "saleQty" along with the code. Other callers still need a look in case any depend on the old spelling. The DZQGetdzqCalc test, which uses a 满50减10 ticket with items 1001 (price 25, qty 2) and 1002 (price 5, qty 1), should confirm that quantities flow through and that the threshold is reached.